Test fixtures find the stub system sources by climbing up from the test runner's base directory. This breaks when tests run from a shadow-copied or relocated output folder: the lookup either picks the wrong tree or walks past the root and crashes. The location should instead be fixed relative to the test source tree.

Right now SourceDir starts at AppDomain.CurrentDomain.BaseDirectory and moves to dir.Parent until it finds a "stubs/system" folder. If the runner shadow-copies assemblies or builds output outside the repository, that search never finds the folder. Parent then becomes null, and the next loop check throws a NullReferenceException instead of a clear error. It can also stop at an unrelated "stubs/system" higher up the disk. The result depends on where the binaries land, not on where the code lives.

Instead I'll have the compiler supply the path of this source file through a private helper that takes a [CallerFilePath] default parameter. From that file's directory I go up two levels into "stubs/system". This needs System.Runtime.CompilerServices. I prefer it to adding a null guard or walking up from somewhere else, because the source path is fixed at compile time. The catch is that the two ".." steps assume this file stays at its current depth. SourceDir keeps its name and string type, so PscFile and the other callers probably need no change. A check that Directory.Exists(SourceDir) holds is worth adding.